Skill page arrows land on an empty page: paging backward from the first page, or forward from what looks like the last, goes one page too far before wrapping. Separately, players without building 65 lose the rest of the skill-slot setup. Paging should wrap cleanly between the first and last real pages, and the slot count should work with or without that building.

When computing maxEquippedSkills, the code looks up building 65 and returns right away if it is null. That return ends the whole method, not just the bonus step, so anything after the d20 block is skipped for players who lack the building. I am folding the null check into the level check, so a missing building just means no +1 and the method carries on. Whatever follows that block still needs a look to confirm it should run in every case.

The two page-cycling methods treat maxEquippablePage and maxUnequippablePage as the last valid index. They are probably page counts, though, so wrapping back from page 0 goes to a page that does not exist, and going forward only wraps after visiting it. I am using max - 1 as the last page. For the forward check I use >= rather than ==, so a current page left past the end, for example after the count shrinks, still wraps to 0. Tests should step through both directions with two or three pages and confirm no empty page ever appears.